When CreateSyncDataBase is true and a pelsaZoNonSync.db from an earlier run is still in the working directory, renaming the current database fails. A leftover file should no longer block this step. The old copy should be replaced so the sync database can be created.

Right now, if Convert.ToBoolean of the CreateSyncDataBase setting is true and the database named by OptiMobileContext.Current.CurrentDatabaseName exists, the code renames that database to pelsaZoNonSync.db in the working directory with File.Move. File.Move throws if the target already exists, and the comment says so. A second run, or any run after the file was left behind, therefore stops at this point. The simplest fix is to delete an existing pelsaZoNonSync.db just before the move, inside the inner File.Exists check, so nothing is deleted unless there is a source to move.

Overwriting is acceptable because the old non-sync copy is stale once a fresh rename happens. An overload of File.Move that overwrites probably depends on the framework version, so an explicit delete is the portable choice. The comment needs updating to match. A test should create both files and confirm the move succeeds. It should also confirm the target now holds the current database's contents.